Users comparing candidates from a fleet sizing run can only get a complete fleet configuration for the best candidate. For any other candidate, only its summary is available. They want any listed candidate to turn into a full, independent fleet configuration, for example to simulate it or take it over. Editing that configuration must never change the sizing result or the current fleet.

Today a sizing result carries a complete configuration only for the winner, in `BesteKonfiguration` next to `BesterKandidat`. Every other candidate is just a `FlottenKandidatZusammenfassung` that holds its units and its operating goal. To rebuild a configuration from a candidate, I add a static helper next to the existing grid helpers. If the candidate's `KandidatId` matches the best candidate and a best configuration exists, I return a copy of that configuration. It is the authoritative one, so reusing it is better than rebuilding it. Otherwise I copy the running fleet, or a fresh `FlottenStudieKonfiguration` if there is none. Into that copy I put copies of the candidate's `Einheiten` and set `Optionen.Betriebsziel`, so settings such as costs and options come from the current fleet. Every path goes through `SpeicherAuslegungKopie.Von`, so callers can edit the result freely.

Edge cases: a null candidate returns null. A candidate with no units, or an empty unit list, also returns null unless it is the best one and a best configuration exists. A null sizing result simply skips the best-candidate path. Callers probably need to handle null. Tests should check that the best candidate returns a copy that is not the same object. They should check that another candidate gets its units and operating goal while the rest comes from the fleet. They should also check that changing the returned units leaves the candidate's own units unchanged.